The orientation-limit and elevation-offset overrides force every incoming value into a single number before applying it. Any value of another shape either throws or loses information. These overrides should accept the value as supplied and let the receiving setting interpret it.

In the override dispatch switch, the OriLim and OriLimElOffset cases both call Convert.ToDouble(value) before calling OverrideOriLimits or OverrideOriLimElOffset. That forces a scalar double. If the caller passes something else, such as a limit range, a structured value, or a string that Convert cannot parse under the current culture, the conversion throws before the override runs, or it collapses the value to one number. The sibling cases (OverrideDevelopment, OriLimElOffsetEnabled, ApplyIntensityCorrection) do a Convert.ToBoolean, and I leave those alone because their targets really are booleans.

I will pass value straight through in both cases so the override methods decide how to interpret it. For this to compile, OverrideOriLimits and OverrideOriLimElOffset need overloads that take the raw value's type. That is especially true for OverrideOriLimElOffset, which already has a bool overload that the enabled case uses. I still need to check that overload resolution picks the intended method and not the bool one. The new overloads also have to handle plain numeric input the same way as before. Tests should cover a plain number, the non-scalar form, and a bad value, and confirm the enabled flag path is unchanged.